Small cleanup in the platform objects code. Three places that fall back to IDS_DEFAULT_VALUE when a property is unavailable have a stray doubled semicolon. GetByteInterpretation also copies its argument into a local variable for no reason. Behavior must stay exactly the same. The code should simply read cleaner and stop drawing empty-statement warnings.

Three of the property getters share a guard for values that are not strings, or that are "-" or empty. In that case the value is replaced with IDS_DEFAULT_VALUE, but each of those assignments ends in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and some analyzers flag it. I'm only dropping the extra semicolon in each of the three blocks and leaving the conditions, the comment and the else branches untouched. Pulling the shared guard into a helper would be a larger refactor than this tidy-up calls for.

In GetByteInterpretation, the local val is just an alias for strRep, and it is used only for the Split(' ') call. I'll split strRep directly. The method still expects "<number> <unit>" separated by one space. Input without a space still throws when the second element is indexed, and the caller still turns that into the invalid-value COMException. Values like "---" or non-integer counts still fail at parsing. Nothing observable changes, so existing tests should pass as they are. If a test is added, it should pin down that "16 MByte" parses and that a value without a space still ends in the COMException.